Several level and passenger bugs need fixing together. In one hand-built level, passengers get off at stop 10, but that stop is never set up as a stop or a route target. In generated levels, each passenger's drop-off stop is worked out from the loop counter, not from where they boarded. The final stop is never a route target or the level's completion point. Setting a passenger's destination quietly drops the fare. Spawning more passengers than a stop has spawn spots can hang the game. Routes, fares and spawning should all behave as designed.

In the hand-built level, stops 0 to 9 are set to STOPTYPE.BOTH and stop 12 is the DESTINATION and completion point. A comment says stops 10 and 11 are skipped even though passengers still get off at stop 10. That leaves a drop-off point the route never visits. The fix is to make stop 10 a BOTH stop and keep skipping only stop 11. The drop-off data then matches the route.

In the generated-level branch, the code picks a pickup stop `stationindex` and then sets `dstindex = i + 2`, capped at `destinationStop`. The old comment admits this counts from index 0, not from startStation. So a passenger can be sent to a stop behind them, or to the same stop they boarded at. Basing the value on `stationindex + 2` with the same cap gives what the comment's example intends: boarding at 16 with final stop 17 lands at 17. The same branch sets the final stop to DESTINATION but never marks it `isThisLevelCompletePoint`, and never adds it to `currentDestinations`. The hand-built level does both. I'll match that here, so the route ends at the final stop and the level can finish there. A side effect is that this branch always adds at least one target. That matters for the later check that at least one route target exists, which an empty candidate list used to fail. I still need to check how that check reads afterwards.

`SetPassengerDestination` takes a `fair` argument, and its summary says the fare is not applied. Callers pass a fare and expect it to stick. Setting `payableFair` next to `destination` is the obvious fix. I'll update the summary to match, and I'll check callers for any that relied on the fare staying the same.

The spawn loop retries with `Random.Range(0, passengerSpawnPoints.Length - 1)`. The integer overload excludes its upper bound, so the retry can never pick the last spawn point. If every other spot is already in `spawnedAt`, the loop never ends. It also spins forever once the passenger count reaches the number of spawn points. Using the full range fixes the first problem. Clearing `spawnedAt` once its count equals the number of spawn points fixes the second, because later passengers then share spots and don't hang. This assumes `spawnedAt` only ever holds valid, distinct indices, which the `Contains` guard probably ensures. Capping how many passengers spawn is the other option. I prefer not to, because it would quietly change level contents.

For tests, I'd cover these cases. A generated level where each passenger's destination index is their boarding index plus two, capped at the final stop. That final stop both being the last entry in `currentDestinations` and having `isThisLevelCompletePoint` set. `SetPassengerDestination` updating `payableFair` on an active passenger. Spawning more passengers than a stop has spawn points finishing without hanging. Every spawn index, including the last, showing up over repeated spawns.